When a primer pair is loaded or assigned in bulk, the forward and reverse primers are stored, but the amplicon and the penalty keep their old values. They no longer match the primers, so downstream results are wrong. After the primers are assigned, both should reflect the new pair.

Inside a loop, this code assigns `forwardPrimer` or `reversePrimer` depending on `primer.Reverse`. It writes the fields directly and skips the setters, and the comment says that because of this the amplicon and penalty are not recalculated here. Nothing recalculates them afterwards, though. The pair ends up holding primers whose `amplicon` and penalty come from the previous state or were never computed. Going through the setters would recalculate after each primer, probably while the other primer is still unset or stale, so I am keeping the direct field writes.

Once the loop ends, I will compute `amplicon` from `forwardPrimer.Template.PCRAmplicon(forwardPrimer, reversePrimer)`, and only when both primers are non-null. Then I call `CalculatePenalty()` unconditionally, so `CalculatePenalty` needs a check that it tolerates a missing primer or amplicon. I will also update the comment. A test should load a pair and assert that the amplicon and penalty equal what the setters would produce. It should also cover a case where only one primer is present.